When a shopping item that has already been customised is opened for customisation again and the user cancels, the edits made in that second session still end up on the item. Examples are a changed name, changed dates or changed remaining unit counts. The membership then gets saved with values the user deliberately threw away. Cancelling should leave an existing customisation exactly as it was before the edit page opened, just as it already does for a first customisation.

Today the customize command takes `CustomizationViewModel ?? await CreateCustomizationAsync(OfferId)`. For an item that is not yet customised, that is a fresh page model, and discarding it on cancel loses nothing. Once the item is customised, though, the command hands the very same `EditShoppingPageViewModel` instance to the edit page. Every keystroke changes the item's stored customisation directly, so when Cancel skips the assignment back, nothing has actually been protected. That is the cause.

I want to keep the existing flow, where the result is assigned only on OK. So when `IsCustomized` is true I give the page a copy to work on instead of the live instance. Building the copy through `CreateCustomizationAsync(OfferId)` gives me a properly initialised page model. I then copy over the `EditMembershipViewModel` state: Name, StartDate, EndDate, HasValidityLimit and Message values, plus a new `MemberShipActivities` collection. That collection holds new `EditMembershipActivityViewModel` instances carrying ActivityId, ActivityName, MembershipActivity, HasLimitedUnits, IsDeleted and the RemainingUnitCount value. The activity objects have to be new instances, not shared references. Otherwise editing unit counts on the copy would still change the original's activities. MembershipActivity itself stays a shared reference. I should probably check that the edit page never mutates that object directly. The existing check, `!IsCustomized && IsBasedOnOffer`, for renaming on first customisation, is unaffected. I also need to confirm that the ObservableCollection and LINQ usings are available in this file.

For the test, the membership app test should customise an offer once with OK, setting limited units to 3. It should then customise again, set the counts to 9 and cancel. After that, it adds the item and checks what reaches the client list and the server. The saved activities should carry the first customisation, not the cancelled 9. The shared `AddMembershipAsync` helper can take an optional cancelled-edit action so other tests stay unchanged.